When a level is retried from the fail screen, or the player moves on to the next level, the reloaded scene can keep the previous level's mission type, and a retry can also leave the HUD missing. Each reload should play the right mission for its level, with one working HUD.

On retry, the handler shows the level-end ad, resets Time.timeScale, destroys the LevelFail popup and then the object tagged "Hud", and goes to LOADING with LoadScene(1.0f). In the next-level branch, it bumps UserPrefs.currentLevel and goes straight to GAMEPLAY with LoadScene(0f). Neither path tells GameManager which mission the coming level uses, so the mission type is probably still the one from the earlier load. That is worst for the next-level path, where currentLevel has just changed.

I'll call GameManager's setMissionType on both paths, before ChangeState, so the mission is settled before the scene loads. On retry I'll also stop destroying the Hud. The comment says it was there to avoid two HUDs. But killing it probably leaves the reloaded scene without one, and I still need to check how the HUD is created or kept across the load. A test should retry a level and move on to the next, then check the mission type matches the current level and exactly one Hud is tagged.